The shop popup crashes with index-out-of-range errors when its prefab has fewer tab entries than the code expects, for example a layout without the event tab or without the prestige and media tabs. Opening the shop, receiving new-item notifications, or switching tabs can all throw, and a second error can follow when the loading wait handle is closed more than once. The shop should open and work normally with whatever set of tabs is configured. Missing tabs should simply be skipped instead of breaking the popup, so that reduced shop layouts can ship without code changes.

Right now the popup sizes shopCategoryPresent from tabEntries.Count, and the category loop then marks slots by tab index, including TAB_EVENT. If the prefab has fewer tabs than TAB_EVENT + 1, marking that slot runs past the end of the array. I want the array to be at least TAB_EVENT + 1 long, so I size it with Math.Max(tabEntries.Count, TAB_EVENT + 1). The hide loop then has to iterate over tabEntries.Count instead of the array length, because the array can now be longer than the list it indexes into. I could instead bounds-check every write into the array, but that spreads guards across the category loop. Sizing the array up front keeps the marking code as it is.

The notification branch indexes tabEntries directly with TAB_SPECIAL, 2, 3 and TAB_EVENT. Each of those can be missing in a reduced layout, so each call needs a bounds check. A missing tab means there is nothing to badge, so skipping the Notify is the right result rather than an error. The literal 2 and 3 are unclear as magic numbers, but renaming them is outside this fix, so I leave them alone.

SetActiveTab reads tabEntries[activeTab].name to build the TabChange event. If activeTab is out of range, which I assume can happen before any tab is set or after tabs are trimmed, that read throws before the new tab is applied. I guard it and send an empty string as the previous tab name. Listeners on TabChange probably tolerate an empty previous name, but I still need to look at them.

In the loading path, waitHandle.Entity.Close() runs but the field keeps its reference. A later pass would close the same handle again. Setting waitHandle to null after closing prevents that.

Tests should open the shop with a tab list shorter than TAB_EVENT + 1 and confirm nothing throws. Unused tabs should be hidden, notifications for absent tabs should be ignored, a SetActiveTab call with activeTab out of range should dispatch an empty previous name, and the wait handle should be closed only once.